Several source files in the DalsaTix.Core.Capture area and nearby code carry using directives for namespaces they no longer reference. The noise clutters the headers, triggers unused-import warnings, and hides the real dependencies. Unused imports should go, with no change in behaviour.

In this file the header imports DalsaTix.Core.Model.DataCaptureServices and Galtarix.CEBPM.ThinClient.DocumentServices.Graph alongside the namespaces the capture code actually uses. Nothing in the body probably resolves a type through either of them any more, so they are leftovers. The same holds for other files in this cleanup, such as those that still pull in the Search, Encryption, Cloud and Projects namespaces. I only drop directives. I leave sibling imports like Synchronization and Configuration, and aliases like Barcode or DLDocument, untouched, so no type lookup changes meaning.

The risk is an import that is still needed only for an extension method or an attribute, which a quick text search can miss. I will rely on the compiler: the project must build cleanly with no new errors and no change in overload resolution. No new tests are needed. The existing capture tests should pass unchanged, which confirms behaviour is the same.